The native telnet library calls back into C# through function pointers registered by RegisterCallback. Today those pointers are declared with the managed calling convention, so native code calling Read/Write is invalid and can crash or misbehave. Native code needs to be able to call these callbacks correctly.

The function-pointer parameters of RegisterCallback are currently declared as plain delegate*<nint, byte*, ulong, void>. That is the managed calling convention, meant for calls from C# to C#. When libtelnet invokes these pointers from native code, the runtime does not set up the transition, so these calls are undefined and can crash. The proper fix is to declare both parameters as delegate* unmanaged with the same signature. I prefer this to marshalled delegates with Marshal.GetFunctionPointerForDelegate, because it keeps the existing function-pointer design and avoids keeping a delegate alive against the GC.

The target methods have to match. Telnet.Read and Telnet.Write are static, which is required, and each needs [UnmanagedCallersOnly]. The parameters nint/IntPtr, byte* and ulong are all blittable, so that attribute is legal. Call sites that take &Read and &Write probably still need a look to make sure they type-check against the unmanaged pointer type. After the change, managed code can no longer call Read/Write directly, so any such call sites need checking too. A test should drive real native send and receive through libtelnet and confirm the callbacks fire with the right buffer and size.